The UI scripts are full of redundant casts, such as `GetComponent<UIItemBlock>() as UIItemBlock` and `(float)` wrapped around values that already convert to float on assignment. They add noise and compiler/IDE warnings. Remove them across the equip-levelup, equip-select and change-item screens without changing behaviour.

In UIEquipLevelup, the item-block creation loop and the `ItemCompareUP` sort comparer both call the generic `GetComponent<UIItemBlock>()` and then apply `as UIItemBlock`. The generic overload already returns `UIItemBlock`, so the `as` does nothing. It can't fail and it can't change null handling, because a missing component comes back null either way. The same pattern shows up in UIEquipSelect, in both grid-fill loops and in `OnItemClick`. UIChangeItem casts `maxHp` to float when assigning to a float local. That cast is probably redundant because the field is probably an integer or float type that converts implicitly, but I'll check its declared type before dropping it.

I'm only deleting the casts, not reworking anything around them. Nearby code like `GameObject.Instantiate(itemBlock_pre) as GameObject` stays as it is, since that cast narrows from Object and is actually needed. There's no behavioural change to test. A compile with no new warnings, plus a quick check that the levelup grid still sorts and item clicks still fire, is enough.